In fun_检查值转换表, the three locals named tempStr1, tempStr2 and tempStr3 hold the column name, old value and new value parsed from each _ColumnValChange entry. The names hide what each part means. They should say which part of the pipe-separated entry they hold, so the lookup reads clearly. Behaviour must not change.

The method returns oldVal right away when _ColumnValChange is empty. Otherwise it walks the entries, splits each one on '|', and compares part 0 with columnName and part 1 with oldVal. On a match it returns part 2, and if nothing matches it returns oldVal. The only problem is readability: tempStr1–3 force a reader to work out from the indexes that each entry is column|old|new. I'll rename them str_列名, str_旧值 and str_新值, matching the Chinese naming the method itself already uses.

This is a pure rename. The split indexes, the comparisons and the return paths stay as they are. The triple Split per item and the behaviour on entries with fewer than three parts are left alone, since fixing those would change behaviour. The variables are local, so nothing else needs to change. Existing behaviour still has to hold: a match returns the new value, no match returns oldVal, and an empty table returns oldVal.